The scene-building code wraps Unity's AddComponent<Animator>() in a private one-line helper named Animated. The wrapper does nothing beyond forwarding to that call, and its name hides what it actually does. Anyone reading the scene setup has to jump to the helper to learn that it only attaches an Animator. I want that indirection gone so each place that gets an animator says so directly. The resulting scene must be identical: the same objects get an Animator, and the power meter's animator is configured exactly as it is now.

Right now `Animated(GameObject go)` just returns `go.AddComponent<Animator>()`. It is called on the locations button, the video-ad button, the tutorial hand, the GiftBox object under the free-gift screen, and each announcement label in the loop. In the ball setup its return value is kept as `powerMeter`, which then gets its `trigger`, `stateNames` and `stateLengths` set. The helper has no extra behaviour: no defaults and no controller assignment. So it only adds a layer of naming. Its name also reads like a query or a flag rather than a mutation. The other helpers here, such as `Obj`, `Ui`, `UiButton` and `Label`, build things and do real work, so this one is the odd one out.

I can either rename it to something clearer or inline it. Renaming keeps a wrapper that would only ever forward one call, and `AddComponent<Animator>()` already reads clearly at each site. So I'll inline it and delete the method. If an Animator ever needs shared setup later, a helper can come back with a name that describes that setup.

Types need care at each call. `canvas.locationsButton`, `canvas.videoAdButton` and `canvas.tutorialHand` are passed where the helper expects a `GameObject`, so they must be GameObjects already. Calling `AddComponent<Animator>()` on them directly works, and discarding the result is fine because none of those calls used it. The GiftBox line chains straight onto `Obj(...)`, which takes a transform argument and presumably returns a GameObject, since it is passed to the helper today. The announcement loop already holds GameObjects (`.gameObject` is taken from the label). The power meter needs the returned component, and `AddComponent<Animator>()` returns the `Animator` itself, so the assignment to `powerMeter` keeps its type and its later configuration is unchanged. The order of calls within each block stays the same. That matters for `newLocationAvailable`, which is parented under `locationsButton`'s transform right after the animator is added.

After this I should search for any remaining `Animated(` references in the file. Because the method is private static, nothing outside the file can depend on it. A test should check that the built scene still has an Animator on exactly the same objects: both buttons, the tutorial hand, GiftBox, every announcement, and PowerMeter. It should also check that PowerMeter's animator still has trigger "Start", the two state names, and lengths of 1f each.